The folder tree control is spread across several partial class files, and its private state has names that say nothing about what they hold. Examples are folder_AfterDelete_0, folder_AfterSelect_0, folder_AfterDragDrop_0, treeNode_0, treeNode_1, elementObject_0, and a method parameter called folderProperty_1. Anyone reading the drag-and-drop or selection code has to trace each field back to its use to work out what it is, and the two TreeNode fields are easy to mix up. I want these renamed to meaningful names. Behaviour must not change, and the public events such as AfterDelete, AfterSelect and AfterDragDrop must keep their names.

The control keeps private backing delegates for its public events. AfterDelete, AfterSelect and AfterDragDrop use explicit add/remove accessors over fields named folder_AfterDelete_0 and so on. Those fields are invoked directly in several places: after a folder node is removed, in FindAndOpenDocumentFolder, on keyboard selection, on mouse clicks, and in a context-menu handler. The drag state is held in treeNode_1, which ItemDrag sets as the dragged node, and in treeNode_0, the node highlighted during the drag that DragDrop reads as the target. There is also elementObject_0, the dragged element passed to FolderDocumentProxy.CopyDocument/MoveDocument and FolderProxy.CopyFolder. None of these names says which is which.

I'll rename the event backing fields to afterDelete, afterSelect and afterDragDrop, which mirror their public events. The drag fields become draggedNode, dropTargetNode and draggedObject, and the parameter of FindAndOpenDocumentFolder becomes folder. I considered also replacing the explicit accessors with field-like events. Keeping the accessors is the smaller step: the public surface stays identical, and the direct null-check-then-invoke pattern at each call site stays the same. Only the identifier changes.

Because this is a partial class, every file that declares or touches these fields has to be updated together, or the build breaks. That covers the declarations file, the event region, the AfterSelect/ItemDrag file, the MouseUp/DragDrop file, and the file with the menu and DragLeave handlers. Further partial files probably reference these fields too, and I still need to search for every remaining use of the old names. Subscribers outside the class are unaffected, since the public event and method names do not move. No logic changes, so there is nothing new for a test to cover. The checks are that the project compiles and that the existing delete, select and drag-and-drop behaviour still raises the same events with the same arguments.